The unmatched-category handling options on the rapid deployment node no longer line up with the scoring engine's enumeration. The engine's UnmatchedCategoryHandlingMode values have been renamed. The node's LetModelHandle, Setprediction and Interrupt radio options still refer to the old member names, so the view model no longer compiles against the engine. These options need to select and report the engine's current modes again: default scoring, setting predictions to missing data, and interrupting scoring. The user-facing behaviour and radio-button binding should stay the same.

The three boolean properties LetModelHandle, Setprediction and Interrupt are radio-button views over a single field, m_UnmatchedCategoryHandlingMode. Each getter compares that field to one value of STARapidDeployment.UnmatchedCategoryHandlingMode. Each setter assigns that value only when it receives true, then calls NotifyHandlingMode. Right now they compare against and assign LetModelHandle, SetPrediction and InterruptAnalysis. The enumeration now exposes scDefaultScoring, scSetPredictionsToMissingData and scInterruptScoring instead, so these references are stale.

The fix is to point each property at the engine's new member that has the same meaning. LetModelHandle maps to scDefaultScoring, Setprediction to scSetPredictionsToMissingData, and Interrupt to scInterruptScoring. I am keeping the public property names, because they are probably bound from XAML and their meaning has not changed. Renaming them would only add churn in the bindings. I could add a local enum or a translation layer instead, but that would duplicate the engine's type without any benefit, since the field already holds the engine's type directly. The set-on-true-only logic and the notification call stay exactly as they are.

Other places probably still use the old names and need a look. These include wherever m_UnmatchedCategoryHandlingMode is initialised or given a default, any code that hands the value to the engine, and the XML-serialised property that backs the field. If the persisted form is the enum member name, saved documents that contain the old names may not deserialize. That needs checking, and a mapping may be needed. A test should confirm three things: setting each property to true makes only that property read true; setting a property to false leaves the mode unchanged; and a save and reload keeps the selected mode.